Watching the free-charge video in the shop gives the gold and counts towards the day's five charge videos, but it does not count as a rewarded video for the general video-watch mission. It should also add exactly one to that count, so that mission progresses as players expect.

Today DoShowVideo hands the caller's completion callback straight to Day7GlobalVideoAdManager as Day7VideoAdFinished. Whatever the caller does on completion is all that happens, and for the free-charge video that means gold plus the MissionChargePopMovAds counter. The general MissionMovAds counter never moves. Fixing this in each caller would mean repeating the bookkeeping everywhere. Instead I'll keep the caller's callback in m_VideoCompleteEvent and register my own BecomeVideoAdsFinished with the manager. That handler probably needs to do the shared rewarded-video counting and then invoke the stored callback. I still need to check that it runs the count only once per finished video, that other callers of DoShowVideo don't already bump MissionMovAds themselves (which would double it), and that the close path stays wired as before.

The existing shop test should pin this down. After one free-charge video, gold reads "60", MissionChargePopMovAds is "1", the label shows "1/5", and now MissionMovAds is also exactly "1", not two.